When the healthbar takes damage, the flash effect and the damage segment sometimes appear at the wrong height or depth, offset from the bar. It depends on where the healthbar sits on screen. Both should stay vertically aligned with the bar wherever the healthbar is placed.

When damage is applied, the code sets `flashFx.transform.localPosition` and `dmgTransform.localPosition`. The x value is computed from `barWidth`, `hpBar.value` and `dmgBar.value`. The y and z values, however, are copied from `transform.position`, which is world space, and written into local space. If the parent hierarchy has any offset or scale, as NGUI roots usually have, those world coordinates are wrong as local values, and the objects jump off the bar. For `dmgTransform`, y and z come from `dmgBar.transform`. That is probably the same object or a sibling, so the same mismatch applies there.

The fix is to read `localPosition.y` and `localPosition.z` from the same transforms, so the values stay in one coordinate space. I keep the x math and the tween logic as they are. A test should put the healthbar under a parent with a non-zero offset and non-unit scale. It should trigger damage several times and check that the local y and z of both objects never change.